The field `exedata` holds the file name of the launched executable. The code takes it from the last segment of the path passed in `args[0]`. The name suggests it holds some data about the exe, which misleads anyone reading the registry, file-move and shortcut code that depends on it. I want the field renamed so its purpose is obvious where it is declared and everywhere it is used. Behaviour must not change: the same values should end up in the uninstall registry entry, the moved file's destination, and the helper process arguments.

Right now `exedata` is set in one place, the argument-handling code. There `exepath = args[0]` is split on backslashes and the last piece is kept, so it is just the file name of the executable. After that it is only read. It is passed to `MidStrEx` with "_" and "." to pull out the number for the `fileparam` query. With spaces stripped, it is appended to the `FilePath + gameFilePath + gamePlatformPath + exeDir` prefix to build the `DisplayIcon` registry value. `MoveFile` uses it for both the existence check and the move target. It also goes into the arguments for the helper process that runs `uninstgameExe`. Every one of these uses treats it as a file name, so the name `exedata` is the problem.

I'm renaming it to `exeFileName`. That matches how the code already uses it and sits alongside `exepath`, which holds the full path. I considered a wider cleanup: computing the destination path once, or always applying `Replace(" ", "")` to the stored value. That would change behaviour. In `MoveFile`, the inequality check compares the unstripped destination with `exepath`, while the existence check and the move itself use the stripped name. Stripping once at assignment would change that comparison, and it would also change the `MidStrEx` input. Those questions are separate from naming, so this stays a pure rename.

The field is private. Every reference is in the declaration, the registry setup, the argument parsing, `MoveFile`, and the shortcut-creation block, and I'll update all of them together so nothing refers to the old name. The old name still needs a search across the project in case something reaches it indirectly, through reflection or a XAML binding for example. That seems unlikely for a private string field, but I'll check. The debug `MessageBox.Show` in `MoveFile` prints the same string as before, and I'm leaving it alone.

No new test is needed beyond confirming the build is clean and the outputs match. For a given `args[0]`, the `fileparam` value, the `DisplayIcon` registry string, the `File.Move` destination, and the helper's argument string should be exactly what they were before. A path containing spaces is the case most worth checking, because the stripped and unstripped forms are used in different places and must stay that way.